The player plane no longer builds against the rest of the game. DataManager's default sounds are now looked up by the sound id itself, and the shared airplane base probably no longer declares the reset, firing-state and super-fire hooks that the player overrides. The item pickups (health, gold, super, shield, gun) still cast the sound id to a position, and those three methods are still marked as overrides. The player should compile again and behave as before: the same pickup sounds, the same reset, and the same normal and super firing.

Right now every pickup handler in Player (BuffHealth, BuffGold, UpgradeSuper, OpenShield, UpgradeGun) plays its clip by casting a SoundId to int and indexing defaultSounds with it. So the clip depends on the slot order in the DataManager asset, not on the name. ResetState, SetFiringState and FireSuper are declared as overrides of Airplane members. ResetState stops coroutines, deactivates the shield spawner and ceases fire. The other two set `present` and call FireMainGuns, and FireSuper passes true for the super flag.

The sound table is being keyed by SoundId directly, the same way LevelPanel now indexes currencySprites by CurrencyType. With that, the int casts are the wrong key type and have to go. Each call then names the sound it wants, which is what the SoundId comment describes: they are the keys of defaultSounds. The override keywords fail because the base probably stops declaring those members. C# rejects an override with nothing to override, so the three methods become plain public methods on Player.

The code hints at another option: put virtual declarations back on Airplane so the overrides stay. I don't want to restore hooks the base is dropping just to keep this file unchanged. Before settling on that, I still need to check whether anything calls ResetState, SetFiringState or FireSuper through an Airplane reference. Such a caller would stop compiling or need a Player-typed reference. I also need to confirm no other Airplane subclass still marks these as overrides. The methods keep their parameters and default value, so callers that pass `_present` or rely on the default of false stay the same. The bodies don't change.

One edge case: with a keyed lookup, a SoundId with no entry in the DataManager asset probably fails differently than an out-of-range array index. ItemCollected and CoinCollected must actually be present in the asset. The SoundId values themselves must not be renumbered, since UI events pass them as ints. A test should pin down that each pickup plays the expected clip: CoinCollected for BuffGold and ItemCollected for the other four. It should also check that ResetState still stops coroutines, deactivates the shield and ceases fire, and that SetFiringState and FireSuper still fire with the current bulletCount, with FireSuper using the super flag.